Achievement progress never reaches the cloud profile today. A sync sends only queued tool runs and a queued achievement reset, and the reset is marked synced without recording any achievement state. Also, when the user resets achievements on the site, the add-in never notices, so local progress and the site disagree. Wanted: each sync sends the achievements whose progress changed (current and target values, earned state) to the profile. A reset made on the site after this computer's last known reset should clear local progress in both trackers. Resets should then agree in both directions.

Right now SyncAsync takes the sync gate and reads the cached connection. It drains CloudSyncStore.PendingToolRuns in batches of 100, removing each batch once it is sent. Then it sends a pending achievement reset, if there is one, and calls MarkAchievementResetSynced with null. Nothing about achievement progress is ever uploaded. The client also never reads the profile, so a reset made on the site leaves local counters where they were. AchievementRow carries only ProgressText and ProgressValue, and neither gives a raw count, so the rows have to grow CurrentValue and TargetValue. Both places that build rows, the usage tracker and the Revit tracker, must fill them in.

The order matters. First I fetch the profile and call PrepareAchievementOwner with the user's email, so stored state is tied to the right account. Then I compare profile.AchievementResetAt with the local reset basis, parsing both as invariant UTC. I apply the remote reset only if the local basis does not parse, or if the remote time is strictly later. Without that guard, every sync would wipe progress again after the site's one reset. When it applies, ApplyRemoteAchievementReset stores the new basis together with the current snapshots. Then EvdefenUsageTracker.Reset and RevitAchievementTracker.Reset(remoteReset) clear local state. That is also why the snapshot builder is a Func and not a list. It has to be built fresh, once before the trackers reset and once after the tool runs go out, so the uploaded values reflect what is actually local.

Next, after the tool runs and any local reset, I take snapshots once. I pass them to MarkAchievementResetSynced, which now gets real data instead of null. I send only the output of ChangedAchievements, along with the current reset basis, so the server can probably ignore progress that predates a newer reset. After that I mark them synced. Uploading everything every time would be simpler but wasteful. Diffing in the store keeps one record of what the server has seen. I use row.Name for both Id and Title because rows have no separate id. That choice is unclear but consistent with how the site keys them.

Failure handling stays as it is. Any exception leaves the remaining runs, the reset and the unsynced changes queued, because marking happens only after each call succeeds. SyncAsync becomes internal so a test can drive a sync directly. The file needs a using for Evdefen.Commands.Updates to reach the trackers.

The test should run a tool three times, connect, sync, and see CurrentValue 3 on the profile. A server-side progress push should survive a sync. A local reset with an older date should bring every value to zero. Finally, a site reset stamped now, followed by a sync, must zero the local progress text to "0 / 25" and leave no pending reset behind.